The element transform handler for the "copy" and "rotate" operations uses local names that make the code harder to read than it needs to be. In the copy branch the offset vector is called translationCopy, which looks like a copy of the move branch's translation rather than the copy's own offset. In the rotate branch the axis endpoints are called a and b, which says nothing about their role. I want these locals to say what they are, with no change to behaviour, validation, error messages or returned results, so the branches are easier to review and maintain.

Today the "copy" case builds an XYZ from dx, dy and dz and names it translationCopy. It checks that the components are finite, rejects a length below 0.0001 with "Copy offset must not be zero.", and passes the vector to ElementTransformUtils.CopyElement. The "rotate" case reads six numbers from the axis array and builds two XYZ points named a and b. It rejects them when their distance is below 0.0001 and then passes them to Line.CreateBound for RotateElement. Both work. The trouble is only in the names: translationCopy sits right next to the move case's translation and looks like a leftover from it, and a and b force the reader to hunt for where they came from.

I'll rename translationCopy to copyOffset, which matches the wording of the existing error message. I'll rename a and b to axisStart and axisEnd. Those fit Line.CreateBound, which takes a start point and an end point, and they fit the comment about endpoints that must differ. I considered folding the shared vector-building and validation of the move and copy cases into a helper. That would change more structure than this task needs, so I am leaving it alone.

Nothing observable should change. The thresholds (0.0001 for offset length and axis length, 0.000001 and 36000 for the angle), the exception texts, the degrees-to-radians conversion and the shapes of the anonymous result objects all stay as they are. The renamed locals live inside switch case sections that share one scope. I need to check that copyOffset, axisStart and axisEnd do not clash with any other local declared elsewhere in the same switch, including in the move case and any branches above it that I haven't read through closely. The old name a was short enough that a collision elsewhere is possible, so its removal is harmless.

Because behaviour is unchanged, existing tests should pass as they are. A useful guard is a test of copy and rotate that pins down the current contract. A zero offset is rejected with the same message. A degenerate axis is rejected. Angles outside the allowed range are rejected. Valid input returns sourceElementId and copiedElementIds, or elementId and angleDegrees, exactly as before.